Two local variables in the report service have names that say the wrong thing, and that makes the code hard to read. In the weighted average purchase cost computation, the running value is called a "total" even though it holds the average unit cost. In the sale status computation, the list of cash-sale client ids is called "facilites", even though facilities are the credit contracts handled just above it. Both should be renamed to say what they hold, with no change in behaviour.

In the cost routine, receptions are read in order of DateAchat, then purchase Id, then line Id. The loop keeps a running quantity `qte` and a value it recomputes each time as (qte × previous + Quantite × PrixUnitaire) / q. When q is not positive it resets that value to 0. The method returns it rounded to 2 decimals. That value is the weighted average unit cost (CUMP), not a total, and the name `total` invites a reader to treat it as a sum. I'm renaming it `cump` to match the comment that already describes the weighted average. In the status routine, `facilites` holds the distinct ClientId values of sales whose TypeVente is "comptant". The facility contracts are the `statuts` dictionary built from FaciliteService right above, so the old name points the wrong way. I'm calling it `clientsComptant`.

This is a rename only. The arithmetic, the reset on q ≤ 0, the rounding, and the filter on clientId all stay the same. Both variables are locals, so nothing outside these methods needs to change. I'm not touching the calls to PaiementService.Allouer or the 0.001m threshold for "solde". Existing tests should pass as they are. If the cost isn't covered yet, a test using the comment's example (10 units at 5.00, then 5 at 8.00, giving 6.00) would pin the behaviour down.